Several screens hard-code the same theme colours as raw RGB values instead of using the shared palette. Among them is the green price brush on printed labels. If the palette is adjusted, those spots stay behind and drift out of sync. Every screen should take its colours from the shared palette.

In the label drawing code, the price brush `bf` is built from a literal RGB value of 22, 163, 74. This is the same green that other screens hard-code on confirm buttons, such as the save-and-connect button and the finish-sale button. The main form already exposes named palette colours, for example `Form1.RenkYesil`, `RenkTuruncu` and `RenkKirmizi`. Some code uses them, but these copies bypass them. So I'll point the brush at `Form1.RenkYesil`. I'm assuming that property holds the same green, so label output should look identical. I still need to check its value to confirm.

This label change is one part of a wider sweep. The light background 241, 245, 249 goes to `Form1.RenkArkaPlan`. The purple and teal literals go to `RenkMor` and `RenkTeal`. Other literals, such as 203, 213, 225 and 71, 85, 105, stay as they are for now. A useful check is that every replaced spot renders the same RGB as before.